The annex lists for an operator ignore the contract-rights setting. When the administrator sets contract access to be decided by rights (the "Uprawnień" option of the UmowyUprawnieniaWg setting), an operator's annexes should follow the UmowyPrawa rows of each contract marked as available. Today the annex loaders test for a different option, so they do not pick the rights-based rule. An operator can then see a different set of annexes than of contracts. All three annex loaders (plain, by month/year range, and the dated variant) should honour the "Uprawnień" setting the same way.

WczytajAneksyOperatora comes in two overloads, one plain and one taking MiesiacOd, MiesiacDo, RokOd and RokDo. There is also a third dated loader. Each picks its SQL by comparing konfiguracja.UmowyUprawnieniaWg, a string, against the name of an enum member in Sekretariat.Base.Enum.Administracja.UmowyUprawnieniaWg. The comment above the first loader says the access-by-rights branch reads UmowyPrawa rows for the contract itself with dostepna=1. Yet all three compare against UmowyUprawnieniaWg.Operator.ToString(). That is not the option meaning "by rights". The option with that meaning is Uprawnień.

So the cause is a mismatch between the stored configuration string and the name being tested. When the setting holds "Uprawnień", the equality fails and every loader falls to its other branch. The UmowyPrawa query then never runs for the rule it was written for. Probably the rest of the contracts code, such as the contract list and the new bill classes that also use Konfiguracja, already treats Uprawnień as the rights option. That leaves the annexes as the odd one out. I should confirm that by looking at how the contract list decides the same question.

The fix is to compare against UmowyUprawnieniaWg.Uprawnień.ToString() in all three places. I also want to correct the comment so it names the Uprawnień rule. One alternative is to swap the two SQL bodies and keep the Operator test. That would only hold if the enum had exactly two members, and it would make the code read backwards against its own comment. Another is to parse the string into the enum. That is tidier but broader than needed, and everything nearby compares strings. So I keep the existing pattern and change only the member named.

Some things must stay untouched. The branch bodies keep their column lists, because the comment in the dated loader warns that AneksDate is filled by column name. The dated loader keeps its "SET DATEFORMAT ymd" prefix. The else-branches stay as they are. Only the condition decides which branch runs. I still need to look for other spots in the contracts area that test UmowyUprawnieniaWg.Operator and probably have the same fault. If the Operator member still exists, none of this fails to compile, so a search is the only way to find them.

A test should set UmowyUprawnieniaWg to "Uprawnień" and give the operator a contract whose UmowyPrawa row has dostepna=1. A second contract should have no such row. Each of the three loaders must return the first contract's annexes and not the second's. A second case should set the other option and check that the non-rights branch is used. It should also check that all three loaders give results consistent with each other for the same data, with the date-range overload narrowing by month and year only.